When a blackbox file fails to load, for example a text file that is not a log, the analyzer is emptied but listeners are never told. The page keeps showing the previous file's chart and statistics. A failed load should say it failed, so the UI can show the error and clear itself.

The load method clears `_frames` and `_eventMarkers` before parsing. That way a failed or throwing load leaves the analyzer empty rather than holding the previous file. On success it probably raises DataLoaded. On the two failure paths it only logs and returns false: the "解析文件失败" branch and the catch block that logs "加载失败". Subscribers never hear anything, so the page still believes the old data is there. Hovering would then look up frames that no longer exist. The fix is to call `OnDataLoaded(false)` on both failure paths before returning false. I would rather do that than make each caller react to the false return value, because the event already carries a success flag and the page probably listens to it.

The comment above the clearing needs a short note that the empty state is announced through DataLoaded. I still need to check that the page's handler for false sets the status, the toast and `HasBlackboxData` correctly. A test should load a valid BFL, then a plain text file, and check three things: the failure status and toast are shown, `HasBlackboxData` is false, and selecting frame 0 leaves `HoveredFrame` null.